The income statement list (IncomeStatementAll) has no period filter, unlike the sales and glass-fitting report screens, so users cannot narrow entries by date range. We need that filter. The Tx-template wrapper also needs to know which components set their own page title and which ones, like the dashboard, host a tab panel, so the new Statements screens render correctly.

Today the FilterType.Period branch of the filter switch is true only for SalesLegacy and GlassFittingReport, so IncomeStatementAll never offers a date range. I will add it to that same pattern. I will not add a separate branch, so the rule for period filtering stays in one place. The grid side probably also has to load employees and customers for that component to fill the other filters. Settings have to let Administration or Accounting remove entries there.

The wrapper now opens the component type whose name matches the Component value, so it needs two things from the enum. The first is whether to render a page title, which should be skipped for tabs because the tab's screen handles it. So RenderTitle is simply the negation of IsATab. The second is a ComponentType. Dashboard maps to the new TabPanel value and everything else to Tab. That is a deliberately coarse rule, and its callers still need a look to confirm it matches how they use it. Tests should pin that IncomeStatementAll reports the period filter, that the two existing period components still do, that Dashboard yields TabPanel and others Tab, and that RenderTitle is false exactly when IsATab is true.